On the markdown page, a discount is worked out wrongly when the item's price uses a comma decimal, as in "59,90". A percentage discount gives the wrong resulting price. An amount discount is not properly held at the item's price. Both should be computed from the item's real price.

The discount handler has two paths. In the first, when `mItem` is set, the code caps an amount `discount` at the item price. It reads that price from the `SelectedProductPrice` label, which shows formatted text, not the item's stored price. In the second, the resulting price is computed by parsing `mItem.item.Price` directly. That parse does not turn a comma into a dot first, even though `ci` uses "." as the separator and `DiscountValue.Text` on the line above gets the same treatment. So "59,90" gives a wrong value or fails to parse, and the new price goes wrong.

My fix is to parse `mItem.item.Price` in both places and replace the comma the same way the discount text is handled. I am not adding a separate helper: the change is small and stays with the existing pattern. A test should cover two cases. First, scan an item priced 59,90, enter a 25% discount, and expect 44.93 or 44,93. Second, switch to an amount discount of 200 and expect it clamped to 59,90, with a resulting price of 0 and no host errors.